In PlayerControllerGeneric, the loops that clear out rocket objects name their loop variable "rockier", which reads like a typo and hides what the loop holds. Rename it to something that says it is a rocket, so the cleanup code is easier to read, with no change in behaviour.

PlayerControllerGeneric has two cleanup loops with the same odd variable name. One runs after the boost jets are deactivated and before the explosion particle is spawned. It finds every object tagged "RocketAlert" and destroys it. The other runs after colliders and playerCharacterController are re-enabled. It finds everything tagged "Rocket" and destroys it. Both loops call their loop variable "rockier". The name is unclear and does not fit the array it walks over, which is called rockets. I'm renaming it to rocket in both places, matching the array.

This is a pure rename. The variable is local to each foreach, so nothing outside the loops refers to it, and no other file needs touching. The tags, the FindGameObjectsWithTag calls and the Destroy calls all stay the same. I'm leaving the first loop's "RocketAlert" tag as it is, even though it differs from the second. No new test is needed. Existing behaviour, where the matching tagged objects are destroyed, should still hold after the rename.